In the task search, the filter that hides finished, cancelled or interrupted tasks also hides every top-level task that has no parent task. Only subtasks with a valid parent show up. Top-level tasks should stay visible unless their own status excludes them.

The query builder in Aufgabensuche adds a condition when finished tasks are to be hidden. It requires unter.eStatus and haupt.eStatus each to differ from the Abgeschlossen, Abgebrochen and Unterbrochen IDs. haupt is the parent task, and it is probably joined with an outer join, since otherwise parentless tasks could not appear at all. For a task with no parent, every haupt column is null. In SQL, comparing null with != is not true, so the whole AND chain filters those rows out. That is why top-level tasks vanish.

I can either make each haupt comparison null-tolerant or guard the whole parent block once. I'll guard it: "haupt.aufgabenid is null or (…the three haupt checks…)". That is clearer than wrapping every comparison in coalesce, and it also doesn't treat a parent with a null eStatus as passing. The parentheses matter here. Without them, the OR would bind wrongly against the surrounding ANDs and the trailing " and" that the next clause relies on. The unter checks stay as they are.

A test should cover four cases with the filter on. A parentless open task appears. A parentless completed task is hidden. A subtask of an interrupted parent is hidden. An open subtask of an open parent appears.